Attacks on the player sometimes do not happen when Fire1 or Jump is pressed, and a single press can occasionally trigger twice. This happens because the buttons are only checked during physics steps, which do not line up with rendered frames. Every press should produce exactly one attack on the next physics step. The jump attacks currently choose their direction from the standard input axis rather than the cross-platform one, so the diagonal attacks do not respond properly to the mobile joystick. They should follow the same vertical value as movement. Presses made while the game is paused should be ignored.

Right now `FixedUpdate` reads the axes into `h` and `v` and then calls `CrossPlatformInputManager.GetButtonDown` for "Fire1" and "Jump" directly inside the attack conditions. `GetButtonDown` is only true during the one rendered frame of the press, and physics steps do not line up with frames. On a frame with no physics step, the press is lost. On a frame with two physics steps, both see it. The existing comment already notes this. The three Jump branches also test `Input.GetAxis("Vertical")` against 0. That is the legacy axis, not the `v` that was just read from the cross-platform manager, so the mobile joystick has no influence on which jump attack fires.

My fix is to read the presses in `Update`, where each frame is seen exactly once. I keep the attack logic in `FixedUpdate` alongside the movement and cooldown code it already shares. Two booleans, `fuego` and `salto`, are OR-latched each frame, so a press stays set across several frames until a physics step uses it. At the end of `FixedUpdate` I clear both flags unconditionally. That way, a second physics step in the same frame cannot see the press again. The three jump conditions then test `v == 0`, `v > 0` and `v < 0`, which keeps the direction consistent with movement.

A few edge cases matter. While `Time.timeScale` is 0, `FixedUpdate` does not run, so latched presses would pile up and fire the moment the game resumes. I only latch when `timeScale > 0`. Because the flags are cleared whether or not an attack fired, a press that lands during the `ratioDisparo` cooldown is dropped rather than queued. That matches what happened before, when a press during cooldown also did nothing. Fire and Jump pressed together cannot both act in the same step, since Fire is checked first and sets the shared `tUltimoDisparo` gate, just as it does now.

For tests, the main thing to pin down is the one-step delay. A press made on one frame now takes effect on the following physics step, so a test that presses and immediately checks for the projectile must let at least one physics step run first. Any test that presses "f" or "j" probably needs this adjustment. A test should also check that one press spawns exactly one set of projectiles, and that the jump branch follows the cross-platform vertical axis.